When I accept a new default value for a variable, the mapping parameter panel does not show the variable's minimum and maximum limits again. It should refresh them once the default is accepted. The enum values passed to the panel should also carry clear element names.

The presenter interface for the mapping parameter panel can show a parameter's properties, show an empty panel, update the view model, refresh the mapping type collection, and ask for confirmation through ShowDefaultValueErrorDialog. It has no call that shows the limits again after a default value is accepted. After that dialog is confirmed, the component probably has no way to tell the panel to redisplay the minimum and maximum. I will add a void UpdateMinAndMaxValueByDefault and document when it runs. The presenter that implements it and the code that accepts the default still need a look, so it is called after acceptance and not when the dialog is rejected.

Separately, ShowMappingParameterProperties takes enum values as (ushort value, string name). IRefreshMappingParameterViewModel now uses (ushort Order, string Value), so I rename the tuple elements here to match and give one vocabulary. The types stay the same, so callers still compile. Only code that reads .value or .name, and any implementation of the method that still declares those element names, needs checking. A test should confirm that limits are refreshed after an accepted default.